Code that validates vehicle data for agents, and the extension specification checks, refers to message strings on the Strings class that it does not have yet, so that code does not compile. Those names need to exist on Strings so the validation code builds and can show its messages.

Today Strings exposes a set of static string properties such as ConstAmpersand and ConstEmptyString, and each of them returns string.Empty. The validation code refers to several members that are not there: ExtensionSpecError2, plus ValidationAgentError entries for body style, manufacturer year, manufacturer, models, transmission and WS price. Each of these needs to be a property on Strings.

I'll write them exactly like their neighbours, as expression-bodied static properties returning string.Empty. That keeps the pattern consistent, and the messages can be filled in later. Adding them as constants or resource lookups would break from the form the class already uses. Callers will get empty text until real wording exists, so any check that reads these messages, for example when formatting or displaying them, should still be reviewed. A test only needs to confirm that every new property exists and returns a non-null string, so the referring code compiles and runs without exceptions.